Search in the "show" listing endpoints decodes the "q" search text twice. Text that is still percent-encoded, or that holds a literal '%' or '+', after the first decode can change meaning, so users get the wrong rows back. The search term should be decoded only once and then matched as typed. This should hold across all the Security API controllers that share this pattern.

Right now GetByForShow URL-decodes Request.Query["q"] and appends it to filter with no separator. It then passes HttpUtility.UrlDecode(filter) to secDataColumnsBR.Instance.GetBy. So the caller's filter is decoded once, but the q text is decoded twice. The Request.Query value is probably already decoded by the framework, which would make that a third pass. A value like "50%25" or "a+b" can end up as a different string. My fix is to decode the caller's filter first, at the top. Then I append q exactly as Request.Query returns it, with no extra decode, and pass filter to GetBy without decoding again. The other option would be to keep decoding at the GetBy call and drop only the decode on q. But that still runs the q text through a decode, so it does not help.

The same change has to go into the sibling controllers: notification priorities, permissions, content tags, setting values and others. Their comments need updating too. Keeping the missing separator and the contextRequest fallback as they are is out of scope here. A test should check that a q containing "%25" or "+" reaches GetBy unchanged. It should also check that an encoded caller filter still gets decoded once.